The web site configuration form accepts some input it should reject. An IP address with fewer than four parts, such as "1.2.3", passes the IP check. Only five or more parts are refused. A port field holding text that is not a number is left unchanged and shows no warning. Both kinds of input should bring up the existing warning, and a bad port should be cleared, just as an out-of-range port is. The tests should describe this.

Right now the IP handler splits cmbIP.Text on '.' and shows the IP message only when the array has more than four elements. So "1.2.3" gets through. The port handler calls Convert.ToInt32 inside a try block. When it throws, an empty catch swallows the error and the text stays in tbport. The existing tests pin that behaviour: the IP test only checks loopback and five parts, and the port test expects a message only for "65536" and expects non-numeric text to stay. I'm making the IP check require exactly four parts. "(Default)" and empty text still need to pass, so I'll look at how the handler handles them before it reaches the split. The port catch should show the same message and empty the field. The range check becomes port < 1 rather than port == 0, because pasted text can get past the key filter.

In the tests I'll rename both methods to match the new rules. I'm adding "1.2.3" as a rejected case. The port loop's expectation changes so that every case except "65535" raises a message and ends up empty. That covers the over-range value and the non-number text. Empty port text also lands in the catch now, so I need to check whether the loop's inputs include it, since it would be rejected too.